Document and SSCC status codes are written as bare integers such as 101 throughout the picking and document-head code. A reader cannot tell what 101 means, and a typo or a change to a status value would have to be hunted down by hand in every file. The status values should be referred to by meaningful names from the shared domain layer. Behaviour and the values sent to the database must stay exactly the same.

Right now the picking logic hard-codes 101 in two places. It sets it as pickingFilterParameters.documentStatus, and it passes it to GetProductSumAmountsForDocuments when the stock sums are merged. Both uses mean "active document." The same literal, plus 105, 108, 701, 1301 and 1309, also shows up across the database classes: in SQL parameters, in updateHeadStatus calls and in the SSCC status checks. Apart from parameter names such as @id_status_active and @id_status_in_making, the only hint of what these numbers mean is a comment here and there. I plan to use the EnumStatus names from WMS.Domain.Enumerators, which means adding that using directive to each file that touches a status. I'm not introducing a local constant in each class, because one shared source keeps the values from drifting apart.

The main risk is the type. documentStatus and the status parameters of GetProductSumAmountsForDocuments and updateHeadStatus probably expect an int. If EnumStatus is a C# enum and not a class of int constants, assignments won't compile without a cast. AddWithValue would still infer an int parameter from the enum's underlying type and send its numeric value, not the enum's name. I need to check how EnumStatus members are declared before I swap anything. They have to be ints equal to the old literals: ACTIVE_DOCUMENT is 101, IN_MAKING_DOCUMENT is 105, REJECTED_DOCUMENT is 108, ACTIVE_PRODUCT is 701, SSCC_ACTIVE is 1301 and SSCC_INACTIVE is 1309. A test should pin down those numeric values. It should also confirm that the picking filter still returns only documents whose status is 101.